After visiting a friend's city and coming back home, the quest button in the main HUD no longer opens the advisor, and home-city features that depend on the game's first intro seem not to start. Returning home should behave like a fresh start, so quests and the advisor work again.

Right now CamCinematicController sends IntroAnimationFinished with isFirst set to false both when a visit starts and when it ends. GameController also keeps an introFinishedOnce flag, so any later start of the game reports isFirst false. But the home city's managers are rebuilt when we come back, and for those new instances this is their first intro. Listeners that only do their setup when isFirst is true, which probably includes quest and tutorial wiring, never run. That leaves the quest button with nothing to open. The save test should also pin that a fresh start leaves the tutorial at "Tutorial_Level1".

I will send isFirst true when the visit ends and drop introFinishedOnce, so every game start reports true. I will not make listeners ignore the flag, because the friend's city still needs isFirst false so home tutorials do not run there. The visit test should level up the player first, come home, close the menus, press QuestButton, tap through the dialogue and check that AdvisorMenu is on top.